The project no longer builds cleanly. Several files import namespaces that are unused or missing. They also refer to members through paths that no longer resolve, such as the game time reached through the game manager. Screen switches in the main game class also need to say which local gamer the switch is for, in line with how the screen switching API now works. I want the code base to compile again and behave as before. Menus and end-of-game flows must still pass the right local player along.

In this file, screen transitions call CurrentScreen.SwitchTo with only the target screen and sometimes a ReasonType. This happens on the fallback to MainMenu, at game start (GameWrapperClient with ReasonType.GameStart), and at game over (Singleplayer for tutorials, MainMenu otherwise). The screen switching now probably expects the local gamer driving the transition, so these calls should supply one. At game start and game over I pass ALocalGamer, which this class already exposes. For the fallback menu switch I use this.FindALocalNetworkPlayer() instead. That branch may run when ALocalGamer isn't reliable, so resolving a local player explicitly seems the better choice, though I should check that it never returns null there. A missing gamer would probably break any screen that reads its theme or input state.

The ping timeout code reads Detour.Gm.Gt.TotalRealTime. Other files in this batch use Detour.Gt directly, for example AvailableSessions setting LastRefresh. So I make LastPingTime read Detour.Gt.TotalRealTime.TotalSeconds. The value and the 15-second threshold logic stay the same. The using for Detour.Audio goes away, in the same spirit as the import cleanup in the Communicators, AIRules and Blueprints files. If anything in this file still uses a type from that namespace, the build will say so. Elsewhere the same cleanup means using static for DetourModel, global:: where Detour is ambiguous, and explicit parameters to TextureComponent and SetTexture.

To verify, the solution has to build. After that, I need to pin down behavior. Starting a match should land on the game wrapper. Finishing a tutorial should return to Singleplayer, with the controller and mouse waits still forced. Finishing a normal game should return to MainMenu. In each case the destination screen should receive a non-null local gamer. The ping broadcast should still fire once more than 15 seconds have passed since the last ping.